On a phone set to a language that writes decimals with a comma, such as French, tapping a location map opens the maps app with a broken geo: link. The latitude and longitude separator gets mixed up with the decimal commas, so the maps app lands in the wrong place. The link should stay the same whatever the device language.

Today viewInMaps in LocationFragment builds the geo: link with AppendFormat("{0},{1}", Latitude, Longitude) and no format provider, so it takes the current culture. Under fr-FR the doubles print as "43,761215" and "-79,356449". That gives four comma-separated parts, which the maps app can't parse. I'll pass CultureInfo.InvariantCulture to that call. I won't switch the whole app's culture, because the UI text should still follow the device locale; only the URI needs a fixed number format. The zoom part is an integer, so I don't expect it to pick up a culture separator, though I'll confirm how it's appended.

The public screen test already checks "intent VIEW geo:43.761215,-79.356449?z=14". I'll run "map" again with DefaultThreadCurrentCulture set to fr-FR and assert the same intent text. The culture must be reset to null in a finally block so it doesn't leak into other tests.